The JSON user config in which "Kiaro!" picks the non-default "fast1B" profile for media type 1 is typed out inline in one test and also kept as a private helper in a different test class. These copies can drift apart, so the fixture should exist once and be shared by every test that needs it.

At the moment the merge test parses its own JSON string, a single printer "Kiaro!" with media type 1 whose 'fast' slot holds Profile("fast1B", 2), and passes user[0] to MergeUserConfigPrinterIntoInterfacePrinter. Another test class has that exact string wrapped in a private static UserChoosesFast1B. The shared fixture class already provides Interface(), Profile and a generic media builder, so it is the obvious home. I'll turn UserChoosesFast1B into a public static method there, add a comment saying it represents a user choosing non-default fast1B, remove the private copy, and have this test call UserChoosesFast1B()[0] directly.

Two smaller options exist: keep the private helper and duplicate it again, or call the generic media builder here. Each would leave more than one spelling of the same fixture around. The JSON text must remain identical so that the expected order "best1A", "fast1B", "econ1A", "ibest+1" and the rest does not change. Both call sites probably need the fixture class in scope without qualification, and that is worth confirming.